Several loops in this form class walk arrays by hand, with an index variable, a cached length and a manual increment. They do this when building invoice rows from a customer's orders and when loading the deleted IDs from CSV. The same area also prints the customer-product list through a pointless temporary object and cast. This makes the code noisy and easy to break, for example by a forgotten increment. The wanted outcome is clearer, idiomatic loops and a simpler debug print, with the behaviour left exactly as it is.

The invoice-building section fetches `orders` from `CustProd.get(indxRow)`. It then loops with `index`/`length` and assigns `order = orders[index]` before checking `order[0] != null`. The increment sits at the bottom of the loop body, so any early `continue` added later would hang the loop. The deleted-IDs reader has the same pattern over `ids`, which comes from the last line split on commas. Each value is parsed and added to `deleted`. Neither loop uses the index for anything except element access, so `foreach` expresses the same traversal directly and removes the increment hazard.

The delete routine builds `obj` by casting `CustProd.toArray()` to `object[]`, passing it to `deepToString`, and casting the resulting string to `object`, and prints that. `deepToString` takes the array directly, so I can pass `toArray()` inline and drop the temporary. I'm keeping the println call itself, since something may rely on that console output. Removing it would be a behaviour change.

Edge cases stay the same. A row whose first element is null is still skipped by the `order[0]` check, and the subtotal arithmetic is untouched. In the CSV reader, `ids` keeps whatever value it had before the read loop if the file has no lines. `foreach` reads that variable just as the old loop did, so a null there would still fail inside the existing try block. A malformed number still throws from `parseInt` and is caught there as before. A test should check three things: that an invoice still gets the same subtotal from mixed null and non-null orders, that the deleted list loads the same IDs from a sample file, and that the console dump text is unchanged.